When the spin pull fails right after a player turns on auto or quick spin in the slot popup, the auto or quick toggle stays on anyway. The mode should end up off when the pull fails, and the button should show that. The same problem exists in the poker popup.

Right now DoClickAutoSpin computes the new state and, when turning on, calls PullHandle first, then SetAutoPlay(auto) at the end. DoClickQuickSpin does the same: SetAutoPlay(true) and PullHandle run before SetQuickPlay(quick). If PullHandle fails and clears auto or quick play (probably because the balance is too low), the trailing setter runs afterwards and turns the mode back on, so the flag claims a mode that is not running. The fix is to set the new state before the pull, so a failing pull can clear it last. I would rather reorder than add a success check after PullHandle, because its failure path probably already resets these flags. PopupMNPoker has the same ordering and needs the same fix.

Edge cases: turning auto off still calls SetQuickPlay(false). Turning quick off still leaves auto alone. A test should fake a failing pull and check that onAuto and onQuick end up false. It should also check that a successful pull leaves both on.